A joinery element (door or window) cuts its opening in a wall by painting it white. Today that cut is tied to the wall's own coloured rendering. When walls are drawn in another colour, or when only joinery is drawn, the opening can stay filled with wall colour under the joinery symbol. The opening should always be blanked to white before the joinery symbol and frame are drawn, whatever colour the wall is.

At present drawProc paints the wall width white (getWallGeometry(kabew2)) only on the Wall_White layer. The Joinery layer draws just the symbol and frame. getFilterType returns FilterType.Tategu.MaskBit() for every layer, and its comment says the wall-erasing part is treated as joinery so that it is drawn regardless of wall colour. So the white cut is filtered exactly like the joinery. That probably couples the erase to the wall-colour path in ways that go wrong whenever the two are drawn or filtered separately. I would rather make the Joinery pass itself fill the opening white first, then draw the symbol with the pen.

With the erase now built into the joinery pass, Wall_White can get its own classification: getFilterType returns FilterType.KabeWhite.MaskBit() for that layer and stays Tategu for everything else. The comments need updating to match. I still need to check how the callers combine these mask bits and whether KabeWhite is filtered where I expect. Tests should pin down two things: a joinery element over a coloured wall shows a white opening under its symbol, and Wall_White filtering now reports KabeWhite while Joinery reports Tategu.